The heat exchanger drawing fails or misbehaves once inputs use the materials from the reference data (copper, aluminium, AlMg, galvanized steel, carbon steel, SS304L, AISI 304, SS316L, polymer). Headers and distributors made of these materials have no drawing colour, so looking up their colour can fail. The test for "no material selected" also no longer matches the material type's "not set" value, so header and distributor drawing cannot skip cleanly when no material is given. Every selectable material should draw in the colour of its older namesake, and an unset material should draw nothing.

The drawing code looks up colours in MATERIALS_COLOR_MAP with the indexer, as in MATERIALS_COLOR_MAP[distMat] when drawing distributors. The map only holds the older members such as Plastic, Zinc_Plated_Steel, Copper_Zinc_2_6_Galvanized and Galvanized_Steel. A material from the reference data therefore has no key, and the indexer would throw instead of drawing. Separately, the header and distributor routines guard with a comparison against MaterialType.None. The "not set" member the inputs now carry is probably Undefined, so those guards no longer express "no material". They must compare against MaterialType.Undefined in both header routines and both distributor routines.

I could switch the lookups to TryGetValue with a fallback colour. That would hide a missing entry, and an unnoticed grey part is worse than an obvious failure. I would rather list every reference material explicitly, giving each the colour its namesake uses: Goldenrod for GalvanizedSteel as Galvanized_Steel has, and LightCyan for Polymer as Plastic has. SS304L and AISI304 are the same grade, so both get Indigo. A short comment will say why the pairs exist, so nobody removes them as duplicates later.

Other places that index this map or compare against None still need a look, because any of them would fail the same way. The other routines may also use a map per part, which needs checking. A test should walk every MaterialType member except Undefined and assert that the map contains it. It should also check that drawing with Undefined as the header or distributor material returns without drawing or throwing, and that a distributor in, say, SS316L draws in Brown.